When the player has no ambient-animation controller, the cartwheel and other ambient animation tutorials (such as birdwatching) throw exceptions instead of quietly staying hidden. A queued cartwheel tutorial can also hold up the tutorials behind it. These tutorials should show nothing, log no errors and let the next tutorial appear.

Both ambient animation tutorials call `AmbientAnimationAvailable()` on their controller in `InternalShouldShow` without checking for null. On a player without that controller this throws instead of returning false. The cartwheel `IsTutorialCompleted` also reads `_cartwheelController == null != (_cartwheelController.InAnimation)`. The null comparison and `InAnimation` are both evaluated, so a null controller is still dereferenced. That throws instead of reporting completion, and the tutorial probably gets stuck blocking the queue. For a non-null controller the expression works out to `InAnimation`, so an explicit `||` keeps that behaviour and short-circuits on null, which counts as completed.

I'm guarding at the point of use rather than requiring the controller, because the tutorials are meant to skip themselves when the animation is unavailable. The test boots, queues cartwheel then movement, and checks that movement shows. It then clears the tutorial, shows birdwatching, and asserts that neither the birdwatching nor the cartwheel prompt is active. It also asserts that `UnityHost.LoggedExceptions` is empty. This probably relies on the test player having no such controllers.